The project data parser carries its own length-checking helper that throws a generic Exception with "Projektdaten sind unvollständig!" before every read. It duplicates checks the runtime already makes on array access. The parsing code should be leaner, while truncated data must still fail with an exception.

Today `Lies` and the file-entry loop call `Pruefe` before each read. It tests `pos + anzahl > binData.Length` and throws a plain Exception with a German message. Every read it guards already goes through operations that check bounds themselves. The byte indexing in `Lies` throws IndexOutOfRangeException. `Encoding.Default.GetString` with an offset and count past the end throws ArgumentOutOfRangeException. `Array.Copy` from `pos` with `datenLen` throws when the source range is too short. So I drop `Pruefe` and its three call sites, and the loop keeps its shape. I considered keeping the helper with a better message, but that leaves the same double check in place.

The catch is that callers now get framework exception types instead of one message. I still need to look for any caller that matches on the text "Projektdaten sind unvollständig!" or shows it to the user. `datenLen` is a uint read from the data, so a very large value now fails later, at `new byte[datenLen]`, rather than at the comparison. A test should feed a truncated buffer at each stage: the header, the name, and the payload. It should assert that an exception is thrown and that no partial entry comes back.